Several test classes open a new document the same way: a fresh "Casa" database with a "Bollette" folder holding a "Luce" document, whose window is then opened. The steps are copied into each class. I want this setup defined once in the shared test helpers so every test builds the same starting state and a change to it happens in one place.

Right now FinestraDocumentoTest has a private Prepara function that calls Avvia("Casa"), creates the Bollette folder with NuovaCartella, adds Luce with NuovoDocumento, selects the folder in Principale.albero and returns ApriDocumento(0). MailTest repeats the same sequence inline. So do two ScannerTest tests, and one of them writes it differently: it passes the result of NuovaCartella straight to NuovoDocumento and looks the node up again with Nodo. Copying it this way lets the copies drift apart.

I'll put one public function, ApriNuovoDocumento, in the helper module next to ApriDocumento. A public module function is visible to every test class without inheritance or a shared base class. It keeps the returned folder node and selects it directly instead of looking it up with Nodo. Then I replace Prepara and each inline copy with a call to it. MailTest still does its own work before and after the call. The behaviour of the tests must not change. They should pass exactly as they did before, with the window opened on row 0 of the grid.